The IPC client channel registration in the Netsis BOM extractor UI carries its own static lock object, but this code is probably only reached from the SolidWorks add-in thread. The lock adds state and noise without clear benefit. Registration should stay a plain check-and-register.

Today IpcIstemciKanaliKaydet takes a lock on the static fKanalKilit. Inside it, it checks ChannelServices.RegisteredChannels for any IpcClientChannel and registers a new one, with security off, only if none exists. The check is what stops a second registration, which RegisterChannel probably rejects for a duplicate channel name. The lock only matters if two threads can run the method at the same time. As far as I can tell, the callers are the extractor UI constructor and related UI paths. Those probably run on SolidWorks' single UI thread, so the lock guards a race that does not happen there.

I am dropping the lock field and keeping the Any check exactly as it is, so repeated calls stay idempotent. I still need to check every caller to confirm that none of them calls this from a worker thread or a timer. If one does, the lock has to stay. A test should construct the UI twice and assert that exactly one IpcClientChannel ends up registered and that no exception is thrown.